The registered allowance column (PC1_DK) in the D02-TS staff table has the caption "Mức lương đăng ký", the same as the ML_DK registered salary column. Users therefore see two columns with identical headers and cannot tell salary from allowance. PC1_DK should carry its own caption, "Phụ cấp đăng ký".

The DataTable for hs_D02TS_959_dt adds each column with _mapName.NameProperty and then sets a Vietnamese Caption for display. ML_DK and PC1_DK are both given "Mức lương đăng ký". That is almost certainly a copy-paste slip from the line above, because the PC2_DK and PC3_DK captions that follow all begin with "Phụ cấp". Anything that shows captions, such as a grid header or an export, probably shows the same header twice. The fix is to set PC1_DK's caption to "Phụ cấp đăng ký", which fits the pattern of its neighbours.

Only the Caption text changes. The column name still comes from NameProperty, and the type stays Double, so any code that looks up columns by name is unaffected. I'll check that nothing looks up a column by its caption text, and that no saved layout or import matches on "Mức lương đăng ký" in a way that would now hit a different column. A test should assert that the PC1_DK column's Caption is "Phụ cấp đăng ký" and that every caption in this table is distinct.